The Pos01Page preview and fixture code no longer compiles. It still uses TenderKind names that the enum no longer has: EWic, TripleBridge, Manual and BridgePayment. It also uses WinUI window types and Windows.Graphics unconditionally, so any non-Windows target fails on those usings and casts. The file should build again against the current TenderKind members, and on every platform target, without changing what the preview and tender sweeps exercise on Windows. Until then the whole app cannot be built, and these fixtures cannot run.

Two things break this file. First, it imports Microsoft.UI.Windowing and Windows.Graphics at the top. Second, inside the layout host it casts owner.Handler.PlatformView to Microsoft.UI.Xaml.Window and calls AppWindow.SetPresenter and Resize. The cash-dialog sweep also casts the page's platform view to Microsoft.UI.Xaml.UIElement for AgeVerificationPreviewPage.CaptureElement. All of that exists only on the Windows head, so any other target fails on the usings alone. The other Pos01Page partial already has the same kind of native window code around its memory fixture and needs the same treatment.

I'll guard each of those spots with #if WINDOWS rather than moving them behind a platform service or handler abstraction. These are diagnostic fixtures. Resizing the window to fixed dimensions and capturing a PNG only makes sense where WinUI exists, so a compile-time guard is honest and costs nothing. On other platforms the host skips the presenter and resize step and goes straight to NativePreviewLifecycle.MountAsync, and the sweep skips the screenshot for cases[0]. The rest of each case still runs: the cancel button is still clicked and the delays are unchanged. Guarding the usings separately keeps the namespace imports from failing on their own.

The second problem is the TenderKind renames. EWic becomes Ewic in the all-tenders filter. Manual becomes Custom, both in the terminal-dialog list and as the upper bound for locating the tender button. TripleBridge and BridgePayment both become External. The range tests, is >= TenderKind.Cash and <= TenderKind.External or TenderKind.Jalrera and >= Cash and < Custom, depend on how the enum is ordered. I need to check the declaration to confirm that Cash through External still covers the kinds meant for the real cash path. I also need to check that the kinds before Custom are exactly the ones that own a GlossyButton in normalRight. If the order differs, Single(GlossyButton.Owns) will throw, or the wrong kinds will take the real path. The nearby comment still says "Cash through TripleBridge", so it should probably be reworded to match.

One consequence of collapsing two old kinds into External is that the terminal-dialog list now holds External twice. That opens the same dialog two times and adds a duplicate entry to pending. This probably deserves a closer look rather than silent acceptance. It may be better to drop the repeat, or to use a distinct kind if the enum offers one.

The other files in this batch make parallel edits: they rename kinds in the memory-fixture guard, PracticeSaleWorkspace and ModalWindowLifecycleChecks, and they update a few other renamed members elsewhere in Pos01Page. Each of those has to compile too. Some of their new lists also repeat a kind, for example Gift and Custom. I'll review those spots for the same duplicate issue, but I won't fold them into this file's work.

For verification, the project should build for a non-Windows target and for Windows. On Windows, the all-tenders sweep should still open every non-Ewic kind. It should still take a screenshot only for the first case. It should still throw if any terminal callback is reached. The terminal-dialog loop should complete without reaching the throwing callback. A quick check that the tender-button lookup finds exactly one button for each kind in the Cash-to-Custom range would pin down the ordering assumption.